Several methods on the actor class make callers spell out trailing arguments that almost always carry the same value. These are the approved-mask list on position updates, the enabled-weapons flag on the indirect line-of-fire check and on the longest-range-weapon lookup, and the logging flag on adjusted damage. Call sites, including those in subclasses and AI code, end up noisy and easy to get wrong. These trailing parameters should be optional, with sensible defaults, so callers can leave them out. Overriding subclasses should behave the same whichever type the call goes through.

Today OnPositionUpdate takes approvedMasks as a required List<DesignMaskDef>. HasIndirectLOFToTargetUnit requires enabledWeaponsOnly, GetLongestRangeWeapon requires enabledWeaponsOnly even though its second flag, indirectFireOnly, already defaults to false, and GetAdjustedDamage requires doLogging. Every caller must supply all of them, even where the value is the obvious one. I want to give each a default. approvedMasks becomes null. enabledWeaponsOnly becomes true for the indirect LOF check and false for the longest-range lookup, since each should match the ordinary way that method is used. doLogging becomes false, like skipAbilityLogging already does. These are all trailing parameters, so adding defaults is legal and existing calls keep compiling with the same meaning.

The catch with a virtual method is that C# takes default values from the static type at the call site, not from the override. So the overrides of OnPositionUpdate in the vehicle class and the other actor subclass need the same remainingMasks = null. Without it, a call through the base type and a call through the derived type would differ in what they accept. ReturnToNeutralFacing on the game representation and its override get the same treatment for completeDelegate. A null approvedMasks now reaches OnPositionUpdate's body, so I still need to check that the mask-handling path there copes with a null list instead of dereferencing it. I also need to confirm the subclass overrides forward null safely to base. GetAdjustedDamage passes doLogging straight into GetReducedDamage, so defaulting it to false only means quieter calls.

A test should call each method with the trailing arguments omitted and check it matches the explicit call using the chosen default. For OnPositionUpdate it should also cover passing no mask list on both the base and the derived types. The result should be the same, with no exception.